The second-level function-rights list for a user shows every active function in TP_SYS_Function. That includes functions that belong to other programs. The list should offer only the functions of this program, so that rights cannot be granted for items that do not apply here.

Today the query that loads system function items for the second-level rights view filters only on valueflag='1'. Every valid row in TP_SYS_Function comes back, whatever functionprogram it belongs to, and the resulting table has extra rows. The simplest fix is to narrow that base query by adding functionprogram='2' to the WHERE clause. Filtering the DataTable afterwards, or filtering only the user's existing rights, would still let stray functions reach the choice list. The user-owned function query that follows probably joins or compares against dtFunction, so I should check whether it needs the same condition to stay consistent.

The test for GetUserFunctionRightTwoInfo should pin the row count of the first table. With the test data, the expectation is exactly 2 rows. P0101 must still be present, because the test then marks it chosen and saves.